Several gameplay behaviours have no test guarding them, so a regression in any of them would go unnoticed. The menu cursor should come to rest and select the right entry even when entries are not spaced in multiples of its step. A jumping enemy whose jump timer runs out in mid-air should keep its direction. Enemies built without a direction should walk left and draw. The ball should stop at the first live brick in its path. A dying trail particle should not keep the others from moving that frame. A restart should rebuild the full brick set. I want each of these pinned by the existing job tests.

The job tests already drive the game through the title screen into a two-player game, spawn a jumping squid and watch it land and jump, load a level where the Ghastly boss fires eight projectiles, and restart to check lives and the cleared enemy list. None of them look at the menu cursor, at what a jumping enemy does when its timer expires mid-air, at enemies built without a direction, at where the ball stops against bricks, at how the particle engine handles a particle that dies, or at the brick count after a restart. Each of these is easy to break quietly, and a break shows only as odd play, not as a crash.

Rather than adding new facts with their own setup, I plan to extend the tests that already reach the right state. The title test has a live game `g`, so I can build a small `Menus.Menu` with two `MenuItem`s 10 px apart. That is not a multiple of the cursor's 4 px step, so a cursor that only stops on exact hits would overshoot. A local helper sets keys through `Driver.Keys`, runs `menu.Update` for some frames and returns the last id. I let it settle, press Down, settle again, then press Z and expect "b". I clear the keys at the end so later steps start clean.

In the squid test I set `TimeBetTotalElapsed` to `TimeBetweenJumps` right after spawn, while the squid is still falling. Over five steps its X must grow, since a squid coming from the left should keep heading right. After the jump checks, I add a `WalkingEnemy` and a `SkeletronEnemy` built with only a rectangle and run one frame. That checks the constructors that take no direction and the draw path together.

In the Ghastly level I place the ball at (200, 380), moving straight down at speed 5. The lowest platform's left run sits at y 418, so after ten steps the ball's bottom must lie between 414 and 418. That means it stopped at the first live brick and did not tunnel through or stop early. For particles I build a `ParticleEngine` that does not emit and give it two particles: one with lifetime 0 and one with lifetime 50 and velocity X 1. After one `Update` only the moving particle should remain, and its X should be 1. That catches a removal loop that skips the next particle's update in the same frame.

Finally, after the restart I assert that `BrickMan.BrickList.Count` equals `BrickGenerator.NumOfBricks`, so a restart neither loses bricks nor stacks a second set. The risk in all of this is brittle numbers. The ball uses a range, not an exact value, and the menu runs enough settle frames for a 4 px step to cover 10 px.